The table-reader base class keeps its table name and table kind in fields called bsi and bsg. The names say nothing, so every reader that sets or reads them is hard to follow. Give both fields descriptive names and update every reader to match.

CsvTableBase declares two protected fields, a string bsi and a CSVData.ECSVType bsg. Its own summary already explains them as the table's name and its kind. NpcStepUnlimitedModeCsv sets both in its private constructor: the name from StringTable.ays(13206) and the kind as NpcStepUnlimitedMode. It then passes bsi to CSVTableBundle.Load in Load. I'm renaming the fields to mTableName and mCsvType to match the m-prefix convention this class already uses for mStepCount and mDataDic. This is a plain rename. I leave the ays call and its argument exactly as they are, because the name table stays out of scope.

Since the fields are protected on the base, every derived reader that touches them has to move to the new names in the same step. Otherwise the build breaks. I still need to search the project for any remaining bsi or bsg references. Behaviour does not change: the same string is loaded under the same type. The check is simply that the project builds and that the NpcStepUnlimitedMode table still loads its rows into mDataDic.